The geometry classes read their address-based references (face bounds, loop edges, polygon points, control points, trims, boundaries, meshes) through IReader without saying what type each reference must be. Every call site should state that element type explicitly, so loading stays type-checked and compiles against the reader.

In the face class, both the reader constructor and ReadRaw call inReader.ReadAddresses for BoundList with two lambdas. The first installs the list. The second fills slot i once address i resolves, so slots may stay null until resolution finishes. Nothing in these calls names FaceBound. The compiler probably cannot infer it from lambdas that only assign, or inference now picks the wrong overload. I plan to write ReadAddresses<FaceBound> at both sites rather than add casts inside the callbacks or rely on inference. That keeps the list typed and matches the explicit ReadAddress<Surface> form that other classes already use.

The same edit has to be made everywhere this pattern appears: EdgeLoop with OrientedEdge, the polygon loop and the curves with PointRef, GeometryItemList with IGeometryItem, trimmed curves with Curve and ITrimmingPoint, boundaries with BoundaryCurve, and MeshFShape with MeshF. The existing casts such as (PointRef)r become redundant but do no harm. The constructor and ReadRaw must stay in step in every class. A round-trip test should save and reload a face and check that each bound comes back as a FaceBound in its original order after resolution.